Property declarations are not parsed the way the rest of the tools need. A bare "property" keyword with nothing after it on its line is meant to stop without taking the declaration on the next line. Today that check relies on a per-token "first on line" flag and assumes a following token exists, so it can misfire and can fail at the end of the input. The type after the colon is kept as a plain identifier, so signatures show the text as written rather than the resolved type. Property nodes should also answer the same questions about parameters, type, accessor visibility and scope that other declarations already answer.

Right now the constructor adds the keyword node, advances, and then reads Context.CurrentToken.IsFirstOnLine to decide whether to build an empty name without advancing. That has two weaknesses. It dereferences CurrentToken with no null check, which matters when "property" is the last token in the input. It also asks whether the token is first on its own line, not whether it is on a later line than the keyword, and only the second question is what the comment actually means. So I keep the keyword token in a local before advancing and compare the current token's StartLine against the keyword's EndLine, guarding both for null. When either is null I fall through to the normal path instead of crashing.

The type after the colon is built as an Identifier. The expansion code that produces getter and setter entries needs a resolved, normalized type name, and it falls back to the written text when the type does not resolve. An Identifier has no way to do that, so DataType becomes an IReturnReference. The sibling property parser that builds m_ReturnType needs the same switch so the two agree. The code after it, including the token-kind range test that assumes the kinds from Private to Protected are declared together, stays as it is.

Callers that compare declarations generically also need accessors that other declaration nodes probably already expose, so I add HasParameters (an alias of IsIndexed), ReturnType and Type, Getter and Setter for the read and write visibility, and Scope for the declared visibility. ReturnType uses an "as" cast, so it returns null whenever DataType was never set, as on the early return after ExpectAndRecover on the colon. Tests should cover "property" at the end of a line with a declaration on the next line, "property" as the final token of the input, a type that resolves against one that does not, and read and write visibilities showing up through Getter and Setter.